The MSVidCtlLib interop wrappers write their type-library flags as bare numbers, such as TypeLibType((short) 2) and TypeLibFunc(0x41). The doc comments repeat those numbers. A reader can't tell which flags are set without decoding them by hand. Express these attributes in a readable, self-describing form across the wrappers. The COM metadata must stay exactly the same, because the wrappers have to match the registered type library.

Right now MSVidFeaturesClass has TypeLibType((short) 2) on the class and TypeLibFunc(0x41) on the DispId -4 GetEnumerator. The summary comment says 0x41 means restricted and hidden, so the only documentation of the meaning is a comment that could drift from the code. Both attributes have constructors that take the framework enums, so I can name the flags directly. That gives TypeLibTypeFlags.FCanCreate for 2 and TypeLibFuncFlags.FHidden | FRestricted for 0x41. Rewriting the comment is weaker than this, because it still leaves a magic number in the attribute. Once the flags are named, the comment should stop quoting 0x41, since the attribute now says it.

The emitted values have to be bit-identical. One of the other wrappers says member order and attributes must match the type library exactly, so this is purely a readability change. The same substitution has to be applied consistently in the sibling wrappers. Value 34 becomes FCanCreate | FControl. Value 0x212 becomes FCanCreate | FHidden | FRestricted. The (short) 0x41 casts on the hidden Guid accessors become the same FHidden | FRestricted combination. A useful check is reflection. Read the TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on each of these types and members, and assert they still equal the old numbers, 2 and 0x41 here.